The workout tests leave several behaviours unchecked that users would notice if they broke. A recorded exercise should store its set count as the number of sets, not the reps of the last set. Pressing the workout screen's save-plan and end buttons a second time, as the session closes, should neither find new exercises nor raise a goal again. The raised goal should hold in the local database as well as on the server. In the history view, two logs moved to the same date and time should both stay listed. These cases need test coverage so regressions are caught.

The existing tests already record three sets on an exercise and wait until the server row holds the reps "5", "5", "4". Nothing checks the Sets field of that row, though. A mix-up that writes the last set's reps (4) into the set count would pass unnoticed. So right after the reps check I will assert that Sets on the same ExerciseInstance row equals 3. The reps are not all equal, which means a wrong value would show up.

The end-of-workout test taps EndWorkout, answers the dialog and lands on ExerciseLogsWindow. Then it checks that bench press moved up, but only on the server. I will press the session's buttons once more while the screen is leaving. SaveWorkoutBlueprint should return an empty string and show the "If you add new Exercises" prompt, because nothing new was added. A second EndWorkout with the same answer should not bump any goal again, since the bench press was lifted below its new goal. A short wait lets any stray work finish before the checks. I will also assert goals[0].GoalWeight is 50 in the local Db, next to the existing server-side Until. Doing both pins down a double raise in either place. GoalDistance on goals[1] stays at 1.

In the history test, I will move the current log and then the previous one to the same date and time, 2026-12-10 08:30, using EditDate and the "give" command. Then I reopen the review through the toolbar and assert that CurrentDayText still reads "Exercise Log 2". Two logs sharing a key is the edge case here. If they were deduplicated by time, or if the sort dropped one, the shown log would change. I am fairly sure the window opens on that log, but the ordering rule for equal times still needs a look.

No app code changes are planned. If any of these assertions fail, that exposes a real defect, and the fix belongs in the app.